The BattleStage test harness keeps the boss prefab as a public field, `bossPrefab`, although nothing reads it once the stage is built. It clutters the stage's public surface and invites callers to depend on a value that isn't meant to be shared. The boss prefab should stay private to stage setup, and the boss wiring should behave exactly as it does now.

Right now the setup routine loads `Enemy("boss_stb" + st_lv)` into `s.bossPrefab`. Its only use is when it is pushed by reflection into the `syoutai` field named `"ene0" + st_lv + "_b"`. The regular enemy prefab is different: `s.enemyPrefab` is set the same way, and it is probably read elsewhere, since enemies are spawned in a loop right after `Fill(s.syoutai)`. So I keep `enemyPrefab` public and turn the boss prefab into a local variable in the setup method. I pass that local to `SetValue`. This is a smaller change than adding a getter or making the field private, and it keeps the prefab's lifetime tied to where it is used.

Removing a public field can break other code that reads `bossPrefab` on a BattleStage. I still need to search the project and update any tests or helpers that use it. They can get the boss from the `syoutai` component's `ene0N_b` field instead. The load order and the reflection target stay the same, so a test should check that after setup the `syoutai` boss field for the stage level is non-null and holds the "boss_stb" prefab.